The Gage R&R summary report builds its own table of variation sources. That table does not match the one in the detailed report for the same study: the rows, columns and layout differ, so users reading both see two different presentations of the same numbers. The summary should show exactly the same standard-deviation table as the detailed report for each study type (Xbar-R, crossed ANOVA, nested/destructive ANOVA). The operator count, trial count and ndc line, the judgement and the conclusion should remain. Consistent reports avoid confusion and mean the breakdown is defined in one place.

Right now `createGageRnRResultHTML` assembles the summary table by hand. It takes five fixed sources from `results.GageRNR`: Total Gage R&R, repeatability, reproducibility, part-to-part and total variation. For each it computes the SD, SD times `studyVariation`, the percentage of the total SD, and, when `tolerance` is non-zero, a percent-of-tolerance column. It passes all of that to `HTMLManager.createIncludeThTableHTML`, with the operator/trial/ndc line attached as table info. The detailed report uses its own table builders per study type. So there are two separate definitions of the same breakdown, and they diverge. Whatever extra rows or formatting the detailed tables have, probably the operator and interaction split for ANOVA, never appears in the summary.

I could keep patching the hand-built table until it resembles the detailed ones. But that leaves two copies to keep in sync. The cleaner route is for the summary to call the same lower-table builders the detailed report already uses. These are `createLowerGageRnRXbarRTable`, `createLowerGageRnRNestedAnovaTable` and `createLowerGageRnRAnovaTable`, and I choose between them with a switch on `gageStudyType`. They write into `htmlTXT` by reference and take their options as a `GageRnROptions`, so I build one from the `studyVariation` and `tolerance` arguments. That way the tolerance handling comes from the shared builders too, and I drop the local `tolerance != 0` logic.

The two ANOVA builders also need a `UserInputColumn`. The summary path does not receive the user's column names, so I supply fixed labels: "부품번호", "측정자", "측정데이터". These probably only label rows in the table. I still need to check that nothing in those builders depends on the labels matching real sheet columns. The `results` parameter is `dynamic`, so I cast it to `GageRNRXbarROutputContents`, `GageRNRAnovaNestedOutputContents` or `GageRNRAnovaCrossedOutputContents` to match the builder. The default branch treats everything else as crossed ANOVA. If some other study type can reach this function with a different result object, that cast will throw. I should confirm which enum values actually route here.

The info line no longer has a table to ride on. I insert it into the `<div id="next">` placeholder through `HTMLManager.createResultTextHTML` as a single text entry. I need to check that the lower-table builders do not also consume or replace that same placeholder. If they do, the order of insertion matters, and I have to make sure the info text lands after the table rather than replacing it. The ndc calculation, `getGageRnRValue`, the judgement thresholds (below 10 is 적합, below 30 is 조건부 적합, otherwise 부적합) and the conclusion sentence stay as they are.

Because the summary now relies on `studyVariation` flowing through the same options object as the detailed report, the value the user sets has to reach this call. In the study window, the options dialog can change the study variation. The text box then needs to pick that value up afterwards, or the summary and detailed tables would use different multipliers. I also update the header comment so it says the summary table is the detailed report's table.

A test should render the summary for each of the three study types and check that its variation table is identical to the one the detailed report produces for the same input. It should cover both zero and non-zero tolerance. It should also check that the operator/trial/ndc text still appears exactly once, and that the judgement and conclusion wording are unchanged at the 10 and 30 boundaries.